In FinalBoss and the other boss scripts, the INSANE-difficulty HP bonus is applied through a constant named for movement speed. That reads as if speed tuning drives health. The bonus should have its own clearly named value so each can be tuned independently.

Right now FinalBoss declares MOVEMENT_SPEED as 50 and, on INSANE difficulty, passes it to damageable.AdjustHp. The comment even admits the two only share a number. ShieldedBoss and RotatingBoss do the same thing with their own MOVEMENT_SPEED. TortoiseBoss instead calls its local constant INSANE_HP_MULTIPLIER, even though AdjustHp adds it rather than multiplying. The problem is purely one of naming. Someone tuning speed could silently change boss health, and the TortoiseBoss name misdescribes the operation.

I'll rename the constant to INSANE_HP_BONUS at 50 in all four bosses and update the comments to match. I'm not adding a shared constant, because each boss already keeps its own private values like TURN_SPEED. In FinalBoss, MOVEMENT_SPEED should have no other use once the bonus stops reading it, but I still need to confirm that before removing it. Behaviour stays identical: the bonus is added first, then the multiplayer half-HP adjustment. A test should check that INSANE raises HP by exactly 50 before the two-player adjustment.